The content load and unload callbacks in the viewer list controller are hard to follow. A bare `x` names the pool slot, and the loaded item is handed under two names. Clean up the naming so the slot logic reads clearly, without changing behaviour.

Right now `OnContentUnloaded` computes `index % 3` into a variable called `x` and uses it to check and clear `PoolFile`. `OnContentLoaded` takes a parameter named `loaded`, copies it straight into a local `content`, works with `content` throughout, and then passes `loaded` back to `base.OnContentLoaded`. Nothing is broken. But `x` hides that it is a pool slot, and the alias makes a reader wonder whether `loaded` and `content` could ever differ. They are the same reference.

I'll rename `x` to `poolId`. I'll rename the parameter to `content`, drop the alias, and pass `content` to the base call. I'm not adding a shared helper for `index % 3` because this is only a naming tidy-up. Behaviour stays identical. The existing tests for slot sharing (items 1, 4 and 7 using slot 1) and for only forwarding the `ScrollIndex` item to the base should keep passing unchanged. Renaming a parameter of an override doesn't affect callers unless some of them use named arguments, which is probably not the case.